Two problems with the intro cartoon/guide view. First, the highlight mask is placed wrong vertically: its top and bottom edges are worked out from horizontal positions, so the cut-out sits in the wrong place. Second, when fetching personal info returns nothing, the start button stays hidden and the user is stuck on the cartoon with no way to retry. Both need fixing so the guide highlights the right area and the user can always move on.

When the mask rect is set, `_RectLeft` and `_RectRight` come from the x coordinate divided by `Screen.width`, which is right. `_RectTop` and `_RectBottom` reuse `top.x` and `bottom.x` over `Screen.width`, which is clearly a copy-paste slip. Vertical edges have to come from `top.y` and `bottom.y` normalised by `Screen.height`, so the shader gets a 0–1 value on the right axis. I am assuming the shader reads these as normalised screen fractions the same way it reads left and right. That follows from how the horizontal values are built, but it is worth checking in the shader.

In `CloseCartoon`, the click handler is removed and `_startBtnGB` is hidden before awaiting `PersonalInfoService.GetPersonalInfo()`. That stops double taps. But on a null response nothing restores the button, so the view dead-ends. I don't want to drop the early unsubscribe, so I'll add an else branch that reactivates the button and re-subscribes `CloseCartoon`. Another tap then retries the request. Because the handler was removed first, it can't end up attached twice. The comment needs updating to match. A test should check that a null response leaves the button visible with exactly one handler attached, and that the mask's top and bottom values match y positions divided by screen height.